A single-part upload of a task that carries only a FileId, with no resolved managed file, crashes with a null reference instead of going through the upload. It should behave like any other upload, so that a real cloud refusal is what fails it and gets reported.

In the single-part uploader, `file` can be null when the upload task only has a FileId and no managed entry was resolved for it. The code dereferences it twice. The first time is when it checks whether `ManagedType` is EmailBackup, right after the stream is opened. The second is after the signature upload, with `ManagedType.HasFlag(EmailBackup)`, which decides whether to log and release the stream. Either one throws a NullReferenceException. That hides the actual outcome of the upload and sends the wrong error to the exception handler.

The EmailBackup branches only apply to email backups, so a missing file should just skip them. I'll use null-conditional access in both places. The HasFlag result then becomes a nullable bool, so I compare it to `== true`. I'd rather not add an early return or throw, because the ordinary upload path still has to run. A test should build a task with only a FileId and an unknown OperationId. It should then assert that the error comes from the cloud's refusal, "Unknown operation.", and not from a null dereference.